Building the start query for logical ids only yields a valid WHERE clause if the security part has already put a condition in Where, because the string_values join text opens with "and". I want this query to stand on its own and be built in the same order as the Get overloads.

Right now InitializeStartQueryForLogicalIds calls AppendSecurityPart first and then appends "and sv.field_id = ... and sv.card_id = ...". That leading "and" only works if AppendSecurityPart always leaves a condition in Where. If it ever adds nothing, for example probably for a caller with no restrictions, the clause starts with a dangling "and" and the SQL is invalid. It also reverses the order the Get overloads use. I could keep the order and guard the "and" based on whether Where is empty, but that is more fragile than matching the existing pattern. So I will make the join condition the first clause without a leading "and", then call AppendSecurityPart after it. The card id side stays a formatted column name, and the comment needs rewording.

This only works if AppendSecurityPart puts its own "and" in front of what it appends, as the Get overloads seem to rely on. I still need to confirm that. A test should check two things. The generated Where should begin with "sv.field_id =". It should stay valid both when the security part adds a condition and when it adds none.